The hand-maintained serializer has needless casts in two places: a bool compared against a cast `false`, and a dictionary reference comparison that casts both sides to object. They add noise and are likely flagged as redundant. Remove them while keeping serialized output and deserialization behaviour exactly the same.

When writing, `levelORlevel` is skipped if it equals `(bool)false`. Casting a bool literal to bool does nothing, so comparing against plain `false` means the same: field 4 is still written only when the value is true. In the KeyValuePair reader, `(object)val != (object)origVal` detects whether the loop replaced the original `Dictionary<int, RequireInfo>` with a fresh one. `Dictionary` defines no equality operator, so `val != origVal` on those two references is already a reference comparison. Dropping the casts keeps the identity check and does not turn it into a content comparison. If the value type ever changes to one that overloads `==`, that line needs another look.

I leave the generated structure and comments alone and touch only these two expressions. A round-trip test should confirm that false omits field 4 and true writes it. It should also confirm that reading a pair whose dictionary gets replaced still yields a pair with the new dictionary and the last key read.